In the chart-to-image export, the local variable holding the bitmap DPI is named `size`, even though the code nearby also works with pixel sizes. The name is misleading. The variable should be named for what it holds, so the DPI and pixel-size arguments to RenderTargetBitmap cannot be confused.

In ChartImage, the scene scaling comes from TopLevel.GetTopLevel(panel)?.RenderScaling, falling back to 1. From it the code builds a Vector of 96 times the scaling on both axes. The comment already calls this the bitmap DPI, but the variable is named `size`. The two RenderTargetBitmap constructions then pass pixels(new Size(bmpW, bmpH), sceneScaling) and pixels(panel.Bounds.Size, sceneScaling) as the first argument and `size` as the second. A reader easily mistakes `size` for the pixel dimensions, which sit right beside it, so the call looks as if the bitmap's size is passed twice.

I am renaming the variable to `dpi` and updating both constructor calls. Behaviour stays exactly the same: the Vector's value, the pixel computation and the try block are untouched. Moving the DPI into a helper or constant would be possible, but it depends on runtime scaling, so a local with a clear name fits best. Nothing else uses the variable, and a build check is enough; no new test is needed.